The shared base type for device data records is now named DRANOVEXData, but the content serializer and analyzer still refer to the old name VASData. They need to work with the renamed type again. That means getting a content serializer from any data record, analysing its type into columns and row values, and serializing a row should all accept DRANOVEXData. Their behaviour should not change: non-data types still get an empty serializer, and row values are still read from public properties. Without this, the content serializer no longer fits the rest of the data pipeline.

At present VASDataContentAnalyzer.Analyze first checks whether the given type Is<VASData>. If it is not, it returns a bare VASDataContentSerializer whose default row serializer yields nothing. For data types it collects public properties and builds a lazy row serializer. Each getter is a reflection call, info.GetValue(data), run every time the result is enumerated. The private rowSerializer delegate, the RowSerializer property, SerializeRow and the GetContentSerializer extension are all typed on VASData.

Elsewhere in the data layer the base record type is now DRANOVEXData. VASSerializableData derives from it, and VASDataPage holds a List<DRANOVEXData>. The array serializer constrains its type parameters to it and builds a DRANOVEXDataSerializer. So this file is out of step. Pages will hand it DRANOVEXData instances that its signatures do not accept. Worse, the Is<VASData> guard could stop matching real data types, and then every analysis would quietly produce empty rows. That guard is the line I most need to get right.

I'll retype every place here on DRANOVEXData: the field default, the property, SerializeRow, the extension method, the guard, the selector lambdas and the private delegate. I considered a using alias or keeping VASData as a thin shim. An alias only hides the mismatch. A shim subclass would break the Is<> check for concrete types that derive from DRANOVEXData directly. The VAS-prefixed names of the serializer, analyzer and extension classes stay as they are, because this is only about the data base type. The IPageAlignment predicate for structure properties also stays. The ScheduleSerializer work uses VASScheduleType alongside DRANOVEXData. Other callers of GetContentSerializer or SerializeRow probably need the same retyping and still need a look.

A test should pin down three things. Analysing a concrete subclass of DRANOVEXData gives a non-empty row whose values equal that instance's public property values. Analysing an unrelated type gives a serializer whose rows are empty rather than throwing. Calling GetContentSerializer on a record from a serialized VASDataPage works end to end. Because rows are lazy, the test should enumerate the result, or a broken getter could go unnoticed.